The performance-monitor code calls Debugger.Break unconditionally in its catch blocks: key building, the TBox transition log, state sampling and alert-state loading. On user machines, where no debugger is attached, a break should never be requested. These paths should only log the error, and return the "unknown..." fallback key where the code already does. Break-on-error during development should stay as it is. The same guard is being applied across the launcher so that all of these call sites behave the same way.

In this file every catch block first calls Debugger.Break and then logs the exception. Some blocks log through CContestoApplicazione.GetInstance()?.LogService?.LogError. The TBox ones log through App.LogService.LogError with the _ip in the message. The first block then returns a fallback string built from "unknown.", the lowercased type and the optional elementKey. The break is always requested, whatever the environment. I don't want that to depend on how the runtime treats a break with no debugger present. The intent is clearly "stop here while I'm debugging", so the code should say that.

The simplest fix that keeps the developer workflow is to wrap each call as if (Debugger.IsAttached) Debugger.Break(). Other files in the solution are getting exactly this one-line guard. I could remove the breaks or replace them with Debug.Assert or a conditional-compilation block. I'd rather not: removing them loses the stop-on-error habit the team relies on, and an assert changes behaviour between Debug and Release builds. A shared helper would be tidier, but it would touch more files for no gain right now. Keeping the same literal form everywhere also makes the call sites easy to grep.

Nothing else in these handlers changes. The logging calls, their message text and the fallback return value stay exactly as they are, so callers see the same results. A test should force an exception in one of these paths with no debugger attached. It should check that the error is logged, and that the key-building method returns its "unknown." fallback instead of interrupting execution. With a debugger attached, a manual check that the break still triggers is enough.